The upload handling in home_upload has accumulated clutter: a file name that is declared empty, built through a separate Guid variable and then reassigned, plus a stray assignment that nulls strFileURL just before the checksum. Tidy it so the code reads directly, with upload behaviour unchanged.

Right now the upload path declares strNewChildFileName as an empty string, creates a Guid in _guidVal, and only then formats the name from the Guid plus Path.GetExtension of the posted file name. That is three statements for one value, and _guidVal is used nowhere else. I'll build the name in its declaration by calling Guid.NewGuid() inline. The result is the same GUID-plus-extension format, and a file with no extension still just gets the bare GUID.

The line setting strFileURL to null, just before CUtils.CalculateChecksumMD5, looks like a leftover. I still need to check that nothing later in the method reads strFileURL expecting null at that point. If something does, the assignment has to stay. The same kind of temporary is being cleaned out of processFileUpload in home_editor, which now returns the absolute URL directly. A test should confirm saved names are still a GUID plus the original extension, and that the checksum and hdLastUploadFilePath are unaffected.